Sorting cards by element misbehaves when both cards have no element (eElementType.None). The comparer returns -1 whichever order the two cards come in, so the ordering is inconsistent. Two element-less cards should be ordered by rank instead, giving a stable, predictable sort.

In CardsSorting, both element comparers check whether the first card's leading element, m_ElementTypes[0], is eElementType.None. If it is, they return -1 at once, even when the second card is also None. So comparing A to B and B to A both say "less than". That breaks antisymmetry, and a sort can order these cards arbitrarily or badly. One comparer reads through cardOne.Info and the other reads CardInfo directly, but both have the same flaw.

The fix is to check cardTwo inside the cardOne-is-None branch. When both are None, I fall back to RankCompare instead of returning 0, so element-less cards still come out in a meaningful order, matching how the rest of the sorting probably breaks ties. MissionSupport's ElementSort has the same kind of flaw. There the both-None case will get 0, since it has no rank helper. A test should check that two None cards compare opposite ways when swapped and are ordered by rank.